When an action button is set to ask for a save before acting, and the form has an open transaction, the standard action (edit, save, cancel, move, close…) runs first and the "save first?" prompt only appears afterwards. Answering No or a failed commit only stops the Click event, never the action. The prompt should come first, and No should leave the data untouched.

Right now OnClick in the AlteTra UbiButton grabs the parent UbiForm and runs the switch on Action. Only after that does it check NeedToCommitBeforeAction, a non-empty NeedToCommitBeforeActionMessage, a non-null form and IsInTransaction. So a No answer, or CommitTransaction returning false, only keeps base.OnClick from firing, and the binding source has already been edited, saved or moved. The fix is to move that whole guard, as it stands, to just after ubiForm is fetched and before the switch. Then an early return stops both the action and the Click event. Putting the guard inside each case would work too, but it would repeat the same code many times.

The existing conditions stay as they are. An empty message still turns the prompt off. A null form or a form with no open transaction still skips it. The Valdera UbiButton has the same ordering issue, so it gets the same reordering, and its summary comment has to describe the new order. A test per button should set Action to Edit on a bound source with the flag and a message, answer No to the message box, and assert that EditMode is not Edit.